The farm tests repeat setup steps that the other game test classes also write out for themselves. Each class enters the game and closes the daily reward popup its own way, reads currencies straight from the data layer, and restarts the game around save edits by hand. The farm tests also copy the same "click a bottom button, wait a second" pair many times, plus the open-menu, buy, close-menu sequence. I want the farm tests to use the common test helpers and a few small local ones, with the same behaviour and assertions, so the tests are shorter and stay in step with the shared setup.

Right now the farm tests' `Enter(int _iPoo, int _iSprout)` calls `Play.Enter(m_strDir)` and then clicks `UIRoot/PopUp/Daily(Clone)/btnNo` before it adds poo and sprouts and finishes the talk. The playground tests have their own parameterless `Enter()` with the same two steps. The grow tests do the same thing in `OpenGrow`, but there the popup click goes unchecked. Since these other test classes are moving to a shared `Enter()` on `GameTest`, the farm overload should call that and keep only the farm-specific currency top-ups. An overload with arguments next to the base's parameterless one is fine.

`Count` reads `Play.Data.CurrencyInfo.GetData` directly. The playground tests had a private `Currency` doing the same thing and now use `Play.Currency`. I'll point `Count` at `Play.Currency` and keep the int cast, so every test that compares seed counts reads the value the same way.

The time-skip helper currently quits the game, loads the saved plants, shifts `StartTime` and `StepUpTime` back by the away span, writes them back with `PlantsInfo_Set`, calls `PlayerPrefs.Save()` and starts again from `m_strDir`. The playground tests do the same quit, edit, save and start dance for `SaveTime_Set`. I'll wrap only the plant edit in a delegate handed to a shared `Restart`. That helper probably owns the quit, the prefs save and the restart, so I need to check that it really saves before starting, because this file will no longer call `PlayerPrefs.Save()`. One detail matters here. The `away` span reads `TimeManager.GetRealTime` while the game still runs, so it has to stay computed before `Restart` is called and be captured by the closure, not worked out inside it after the quit. The default-`DateTime` guards on unset times stay exactly as they are. The `Intro/Start` click and `ToFarm()` after the restart also stay.

For the menus, every bottom-bar click is followed by `Game.Wait(1f)`. I'll pull that into a `Menu(string)` helper. `BuyInterior` uses it for its own button and keeps the two `img_Use` clicks on `ShopCell(Clone)#1` and the `BeInUse` label check. Two tests open `menu_up`, buy, and close `menu_down` around a single `BuyInterior` call, so a `Furnish` helper covers that whole sequence. The harvest-count test buys `ShopCell(Clone)#2` and doesn't check the label. It shouldn't go through `BuyInterior`, so it only gets `Menu` for its three button clicks and keeps its own cell clicks. The test that buys several interiors in a row keeps `menu_up` open across purchases, so it uses `Menu` and not `Furnish`.

I'm deliberately not adding more parameters to `BuyInterior`, such as a cell index. That would blur the one assertion it makes about the first cell. The copies across classes are the real cost, not the farm file's internal variety.

Nothing in the assertions should change. The seed balances after buying (100 left, 15 left), the `x9` notification, the growth steps and the harvest counts must all come out as before. These helpers only carry steps and waits that already existed, so if any farm test starts failing, that points to a difference between the shared `Enter` or `Restart` and the inlined versions, most likely popup handling or the save timing. The farm suite passing unchanged is the check. The edited-away plants reaching the expected step after a restart is the clearest sign that `Restart` saved the plant edits before starting again.